When a role is soft-deleted, users who still hold a link to it keep getting that role in the access token they receive at login. A deleted role should stop granting anything straight away, so tokens issued after the deletion must not carry it. A test should pin this behaviour down.

JwtTokenService builds role claims from user.UserRoles. It skips links whose Role is null and links that are themselves marked IsDeleted, but it never checks the role's own IsDeleted flag. So soft-deleting a role does nothing to logins as long as the user-role link row stays in place, and the role name still goes into the JWT as a ClaimTypes.Role claim. I could cascade the soft delete onto every UserRole row when a role is deleted, but that spreads the rule across write paths and misses rows changed by bulk updates. Adding a check for !x.Role.IsDeleted to the existing filter in the token service covers every case at the point where claims are built. The permission claims below it probably need the same look, since they likely draw on the same roles.

For the test, I use InfrastructureTestHost and mark every role deleted through RenlelinAuthDbContext with ExecuteUpdateAsync, so the seeded admin's links stay untouched. Then I log in as admin with admin123, read the access token with JwtSecurityTokenHandler, and assert that it has no ClaimTypes.Role claim at all. This requires new usings for the persistence namespace and EF Core.